Clicking the ACR angio button on a grid that has no selected row, for example an empty grid or one whose current item is not a data row, makes it fail. It tries to read the PPS key of the current row and throws before the form opens. It should open without crashing, and it should not look up or save ACR codes against a missing key. Also, the angio form the button creates is never released, whether the user is turned away for lack of edit rights or finishes normally. Each use then leaves a window object behind.

Today the handler gets the grid's CurrencyManager and at once casts cm.Current to DataRowView and indexes "PPS_KEY". If the grid is empty, or the position is -1, reading Current throws. If the current item is not a DataRowView, the `as` cast yields null and the indexer throws. I will guard that read: only take the key when cm.Count > 0, cm.Position >= 0 and Current is a DataRowView. PPSKey is used through HasValue, so it is a nullable decimal. That means I can leave it unset rather than invent a sentinel value.

Once the key can be missing, both places that rely on it must check for it. The first is the lookup that selects PPS_ACR_CODES rows with PPS_KEY equal to the key, where a null key would build a meaningless filter. The second is the later block that writes the chosen AngioCodeKey back into the dataset. Each now requires ds != null and PPSKey.HasValue. When there is no key, the form still opens, but nothing is read from or written to PPS_ACR_CODES. I am not disabling the button instead, because that would need a selection-change hook elsewhere. The guard keeps the fix inside this handler.

On disposal, angioForm is shown modally, so it is not disposed on close. Two paths leave the method. One is the early return when the user's ACR angio auth level is restricted and the row was tagged by someone else. The other is the normal end just before dParent.LoadData(). I will add Dispose on both. A using block would be cleaner, but the restricted-auth check falls partway through the setup, so explicit calls are the smaller change. Tests should cover an empty grid, a grid with position -1, the restricted-user path, and a normal save that still updates PPS_ACR_CODES for the selected key.